GameInput handles touches, but it does nothing with gamepad buttons or the analog stick. Menus and dialogs that want to be driven from a controller have nothing to listen to. Presses, releases and stick movement should reach listeners every frame, alongside touch input.

Each Update, GameInput finishes its earlier input checks and then loops over Input.touchCount, calling UpdatedTouch for each touch. Nothing reads the buttons mapped in m_vGamePadButtonsDictionary or the "Horizontal" and "Vertical" axes. EventGamePadButtonPressed, EventGamePadButtonReleased and EventAxisUpdated therefore never fire. Dialogs that take the gamepad while they have focus probably depend on these events. I'll place the polling just before the touch loop, keeping the existing per-frame event pattern with null checks.

For every dictionary entry, Input.GetKeyDown raises the pressed event and Input.GetKeyUp raises the released event, each carrying the mapped value. The axis event fires every frame, including when both axes read 0. Its third argument says whether either axis is non-zero, so listeners can tell "stick released" apart from "no update". GetAxis applies smoothing, so the value probably trails off to zero over a few frames rather than dropping at once. A test should check that one key press gives exactly one pressed event and one released event. It should also check that a neutral stick still reports with the flag false.